The start-screen test claims to check that tips switch, but it only confirms the tip text starts with "提示：" after waiting 4.9 seconds. It never shows that the switch happens. The test should prove that the tip rotation timer runs up to the switch point and then starts over. That way a broken rotation fails the test.

Today the test waits 4.9 seconds, asserts that "Canvas/Tips" has no children, and checks the tip prefix. None of that depends on rotation, so a StartManager whose tip timer never resets would still pass. The real state is the private `times` counter on StartManager. Since it is non-public and I don't want to widen its access just for a test, I'll read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I'll also need to check that `System.Reflection` is imported in this file. The child-count assertion says nothing about switching, so I'll drop it.

The test should first assert the prefix on the initial tip. After `wait 4.9`, `times` should sit between 4.9 and 5. After a further `wait 0.1`, it should be back near zero, between 0 and 0.11. I'm using ranges rather than exact values because float accumulation over frames won't land precisely. The 0.11 upper bound also tolerates a reset that carries over leftover time instead of zeroing. The quit check stays as it is.